In the chart renderer, the per-axis object that carries scaling, fonts, number formats and layout flags has a type name suggesting it observes a map. Nothing about what it holds matches that. Every method that scales, ticks, labels or draws against an axis takes a parameter of this type, so the wrong name misleads anyone reading or changing chart code. The type should have a name that says it holds axis information. Every signature, local and array that uses it should follow, and chart output should stay exactly the same.

The renderer passes one object per axis through nearly every stage of chart drawing. GetLastLine4 fills its font and number format from the category axis. AsObservable, TestDateUTC and OnSwitchMode pull ScaledMin and ScaledMax toward zero and pick a tick step. RequestPurge sets EventStore from DarkResource. DeleteList sets category-axis limits from point counts, and InitializeApp derives a label spacing factor from rotation. Elsewhere, WriteUndefined builds an array of two of these objects, and the radar, scatter, marker and label code take one or two of them as parameters. All of them declare the type as MapObserver.

That name has nothing to do with what the object is. It holds axis scale limits, major step, reversal and orientation flags, a font, a label format and an axis painting reference. It does not observe anything, and it has nothing to do with maps. The name is the problem. The behaviour is fine, but anyone reading a signature such as TestScope's categoryAxis and valueAxis parameters has to learn that a "MapObserver" is an axis. I want to rename the type to TAxisInfo, which matches the T-prefixed naming of neighbouring types such as TChartOptions and TCategoryAxis.

I could add a using alias, or derive a new class from the old one, and leave the declaration alone. The alias keeps the misleading declaration as the source of truth and only hides it file by file. A subclass is worse. WriteUndefined allocates arrays and passes previousAxisInfo and axisInfo around, and arrays of two related classes would fight each other through covariance and casts. A straight rename of the declaration and every use is the only option that leaves one clear name behind. The type appears to be internal to the renderer, so no public surface moves.

The scope is mechanical, but it spans many files. This file touches the parameter types of GetLastLine4, AsObservable, TestDateUTC, RequestPurge, OnSwitchMode, DeleteList and InitializeApp. The other partial files of TChartRenderer need the same treatment: WriteUndefined, including its array allocation and constructor call, then OddPow, MethodSpec, SendChange, ObtainLock, TestOrWithAll, TestScope, TestEditAlpha2, AsPostAsync, Separator2 and NameConflict3. GetIdString needs both its parameters and its start and end locals changed. The class declaration itself, probably in its own file, has to be renamed too, along with any other callers outside these files. I will leave the member names such as Obsolete, Vbpoff and CountLocals untouched. Renaming them is a separate, riskier job, and mixing it in would make this change hard to review.

There are a few edge cases to check. No other type named TAxisInfo may already exist in FlexCel.Render or in an imported namespace, or the rename creates an ambiguity. Nothing should look the type up by its string name, through reflection or a serializer; I expect nothing does, but I still need to search. Comments and doc text that mention the old name should be updated so that no stale references survive. Method bodies must not change at all. For example, the checks in AsObservable comparing span times 6 with ScaledMax, and OnSwitchMode's choice of upper factor from SingleLine, have to stay exactly as they are.

Since the rename should not change behaviour, the main check is that the whole project compiles with no remaining references to MapObserver. Beyond that, rendering a few existing charts should produce identical output. I would cover a bar or line chart with a category axis, a scatter chart with two value axes, a radar chart, and an axis whose automatic limits reach the clamp at -100 or 100. Those pin down that axis scaling, tick steps and label placement are unaffected.